The UpdatingContext field in PatcherUpdater has a long, unreadable name made of V and W characters. That makes the class hard to read and maintain. The field should have a plain, meaningful name, matching the way the related patch worker classes refer to the same context.

PatcherUpdater keeps the UpdatingContext it is given in a private readonly field. The constructor assigns that field and also builds an Updater from the same context. The field's name is an unclear string of V and W characters. Nothing about the behaviour is wrong, but every use of it reads as noise. The same name also appears in PatchWorker and ClientPatchWorker, which I am renaming at the same point, so the fix should be consistent across them.

I'm renaming the field to context and assigning it with this.context = context, because the constructor parameter already uses that name. I prefer this over a distinct name such as _context because PatchWorker and the other classes I'm touching use plain context. Other partial parts of PatcherUpdater probably still refer to the old name, and I need to check them and update them in the same change or the build breaks. Behaviour should stay identical, so the test that matters is simply that the project compiles and the existing update flow still logs and patches as before.